The language selection handler finds the term store node by comparing ItemType against a bare 0. The number says nothing about which node is meant, and it silently stops matching if the item-type values are ever reordered. The lookup should name the term store type so the intent is clear and stays correct.

When LanguageSelection.SelectedIndex is 0, the handler rebuilds SourceList from the store node. It finds that node as the first entry in _actionsViewModel.ChildNodes whose ItemType equals 0. The doc comment repeats the "ItemType 0" wording. The literal only works because TermStore probably happens to be the zeroth member of Enums.ExplorerItemType. That is implicit, and it breaks without warning if the enum changes. I'll compare against Enums.ExplorerItemType.TermStore and update the comment to match. This is better than adding a local constant, because the enum already carries the meaning. Elsewhere, similar magic values (such as the "New_Content_Type" string) are being replaced with named references.

Behaviour should stay the same as long as TermStore's value is 0, which I still need to confirm in the enum. When no matching node exists, FirstOrDefault still returns null, and the comment says that null throws and gets logged. A test should pin down two things: index 0 picks the TermStore node even when other item types come before it in ChildNodes, and the no-store case still ends up logged.